If "--lobby" is passed with no port after it, or with something that is not a number, the program crashes with an unhandled parse or index exception before the game starts. It should report the problem the same way other bad arguments are reported, not crash.

Today Main works out lobbyPort while declaring variables, with int.Parse(args[portIndex + 1]). That runs outside the try block that builds the Game. So "--lobby" as the last argument throws IndexOutOfRangeException, and "--lobby abc" throws FormatException. Neither is the ArgumentException the catch already handles, and neither happens inside the try. The words filter still skips the index after "--lobby" even when there is nothing there, which is harmless.

I'll keep 7778 as the default and move the parse inside the try. I'll use int.TryParse on args.ElementAtOrDefault(portIndex + 1), so a missing value comes in as null and fails the same way as text that isn't a number. On failure I throw an ArgumentException saying "--lobby" needs a port number, so the existing catch reports it. I won't add a second catch for the parse exceptions, because keeping one error path is simpler. A test should pin down that "--lobby" with no value and with a non-number goes through that catch, and that a valid port still reaches Game.